The deep-link test for the signed-in member app only covers a few settings screens, feedback, stopwatch and home. Most other links a member can be sent to go untested: billing, transactions, packages, the schedule and timeslot booking, trainers, services, the shop and cart, club directories, workouts and announcements. A broken route or a screen that fails to load its data would go unnoticed. The test should open each of these links, confirm the right page appears, and confirm it does not end up showing "We couldn't load your data." even when that data arrives after the page is shown.

The test starts a local server on a random port, signs a phone in through HomeJobsTests.SignedIn, and walks a table of link and page-type pairs. For each pair it calls phone.Link with Site plus the fragment, waits until phone.TopPage is an instance of the expected type, and then asserts that phone.Find("We couldn't load your data.") returns null. Today the table holds the settings notifications, permissions and profile-edit routes plus feedback, stopwatch and home, and one more row ahead of them. Most other routes the member app handles are untested.

The job is mostly to grow that table so each major area has at least one row: password change, billing and billing address, transaction history and a single transaction, client packages, product channels, the club schedule with a service filter, my schedule, an occurrence, a timeslot, trainers and a trainer's services, packages and communicate screen, category services and service packages, a product detail, the cart, merchandise, directories and regions and a club, workouts by several routes, and announcement categories down to a single announcement. The ids I use (901, 902, 903, 1101 and the small ones like 1 and 2) have to match fixtures the test server actually serves. I still need to check that, because a wrong id would make the "couldn't load" check fail for the wrong reason.

Some routes lead to a page type that is not specific to the route. A transaction and a document-style announcement should both end on PreviewPage. The trainer communicate route reuses FeedbackPage. WorkoutsPage is expected from both the "my" workouts index and a workout category. Announcement 2 should give AnnouncementPage while announcement 1 gives PreviewPage, and workout 1 should give WorkoutLandingPage while workout 2 gives VideoWorkoutPage. Those rows depend on what kind of item each fixture is, and they are the main point of testing each id.

The timeslot route needs a trainer_activity_id and a since timestamp. A fixed date would go stale, so I compute the slot at run time: two days from today at 09:00 London local time, converted to UTC and written as yyyy-MM-ddTHH:mm:ssZ. Working from the London calendar day, not the UTC one, keeps the slot on the intended local day and hour across daylight saving changes. It is probably also what the booking screen expects for available slots. I need to confirm that FindSystemTimeZoneById accepts "Europe/London" on every runtime the tests use. Since ToString runs under the current culture, I should also check that the ":" time separator comes out as a colon there.

The existing check is also too early. WaitFor returns as soon as the right page is on top, but most of these new screens load data asynchronously. The error text may appear only after the assert has already passed. Calling phone.Settle() between the wait and the Find lets pending loads finish, so the null check reflects the page's final state. That does mean each iteration waits for pending work to finish. I think that is worth it, because without it the test could miss exactly the failures it is meant to catch.

New using directives are needed for the page namespaces under Member.Base.Pages (Announcement, Club, Schedule, ServicePackage, Services, Shop, Trainers, Workouts) and for PreviewPage in App.Platform.Forms.Pages.Documents. The rows run in order on one phone, so each link navigates on top of the previous state. Keeping "#/home" last still ends the run at HomePage. The test should pin down that every listed link reaches its exact page type and, once settled, shows no load-failure message.